The donation template view no longer builds, because the giving-level radio group refers to `DisplayText` directly on `DonationTemplateGivingLevel`. That property now lives on a nested type. The gift-level choices should again show their display text so donors can pick a level.

The radio group for DonationTemplateGivingLevelID gets its items from the "GivingLevels" property. It uses nameof(DonationTemplateGivingLevel.DisplayText) as the text property name and "DonationTemplateGivingLevelID" as the value. `DisplayText` appears to have moved onto a nested `Full` type inside DonationTemplateGivingLevel, probably as part of a wider split of the model, so the nameof no longer resolves. The fix is to point nameof at DonationTemplateGivingLevel.Full.DisplayText. nameof yields only the member name, so the string passed stays "DisplayText" either way.

That only works if the objects in GivingLevels are actually the Full variant, or at least have a DisplayText property. I still need to check what type the view model exposes for GivingLevels. I could write the literal "DisplayText" string instead, but nameof keeps a compile-time check. A test should render the form and confirm that each radio option shows the level's display text with the correct ID as its value.